ReflectionStepDP names the point marker type through the partial namespace Common.Core. That name does not resolve reliably to the UUBase point marker type. The class packages and restores a ReflectionViewController's current markers and its original reflection point list. Both directions need to refer to the UUBase point marker unambiguously, so the file compiles alongside other Common namespaces and the data package round-trip keeps working as before.

Today GetDataPackage loops over item.PointMarkers and item.OriginalReflectionPointList with the loop variable typed as Common.Core.PointMarker. LoadFromDataPackage declares its two lists as List(Of Common.Core.PointMarker) and fills them from dp.Markers and dp.OriginalReflectionPointList through PointMarkerDP.LoadFromDataPackage. The partial name Common.Core depends on how the compiler resolves Common from this file's context. If another Common namespace is in scope, it can bind to the wrong place or become ambiguous. Other code nearby already writes UUBase.Common.Core.Primer, Detonator and Charge, so the fix is to spell out UUBase.Common.Core.PointMarker in all six places. I prefer that to adding an Imports alias, which would only move the ambiguity into a name again.

Behaviour must not change. Each list keeps its source order, and the current and original lists are still packaged independently. A null dp still returns Nothing. The controller property types and PointMarkerDP's signatures need a look, to be sure they use the same UUBase type, or the list assignments will not convert. A useful test round-trips a controller through GetDataPackage and LoadFromDataPackage. It should check that both marker lists keep their counts and order and that isWeightScaled survives the trip.